TupleUtils.GetValue breaks on a few ordinary inputs. A path into a tuple that has unnamed elements fails. Public fields of plain classes cannot be reached. An unknown path ends in an unhelpful exception. Unnamed elements should be skipped when names are matched, public fields should resolve like properties, and a path that names nothing should give a clear argument error.

When tuple names are known, GetValue picks the longest name that is a prefix of the path. An unnamed element has a null entry in tupleNames, and path.StartsWith(null) throws before any match is tried. So Report.Pair, typed (int, string Label), fails on "PairLabelLength". For non-tuple types the code looks only at public properties. On "Note" or "Unknown" part is null, and part.Name then throws a NullReferenceException. A part that is neither property nor field reaches the NotImplementedException branch.

I filter out null names. When nothing matches I set index to -1, so the Item0 lookup yields null and the path is left alone. In the non-tuple branch I add public fields to the property candidates, still longest first. The final else becomes an ArgumentException on path. Tests should pin "PairLabelLength" to 1, a null Note with valueType string (field handling probably already exists for tuple items), and ArgumentException for "Unknown".